The worker request type's optional payload fields now have new, more descriptive names, and the command-line callers still use the old ones. The markup draft export passes its markup payload under the outdated name. Every caller needs to use the current names so the CLI builds again and export keeps working.

When the user runs the markup draft export action, the command sends a "pdf-markup" request to the worker. That request carries the document hash, the draft's items and its source edits as a named argument, PdfMarkup. The request record's parameters have been renamed across the board. Other callers move from Work to WritingBatch, from Text to Query, from Fingerprint to PreviewProof, and from workspace/privateId to Source/ComparisonSessionId. So this argument should probably now be called Markup.

I only need to rename that one argument. The payload, the two-minute timeout and the JSON printed afterwards stay the same. I don't want to switch to positional arguments, because the record has many optional fields and a named argument keeps the payload tied to its meaning. I still need to check that the worker-side handler reads the renamed property, so the serialized field name matches. A test should export a draft and confirm the reported path, Added count, and source-changed and source-removed counts.